Editing a relative who is already marked deceased posts a new obituary comment every time they are saved, even when the edit only changes something like a name. An obituary should appear only once, when the relative is first marked deceased.

After `serviceManager.updateNode(CurrentNode)` returns, the update handler checks only `IsDeceased`. If it is true, it builds an `AddCommentViewModel` bound to `CurrentNode.FamilyId` and posts the obituary. The existing comment says so outright: it fires on every update while the flag is true, not only on a state change. So any re-save of someone already dead duplicates the obituary. What is missing is knowledge of the state the node had when it was loaded.

The load path already reads `CurrentNode.DeathDate` into a local before setting `IsDeceased` to false, because that setter would clear it. That is the natural place to record the prior state, so I store `deathDate.HasValue` in a new `_wasDeceased` field. The post condition then becomes `IsDeceased && !_wasDeceased`. I would rather not compare against the `IsDeceased` setter itself, since the setter is reassigned during load and stamps or clears the date.

One edge case: I don't reset `_wasDeceased` after a successful save. If the view model stays open and is saved twice, the second save probably posts again. I need to check whether the page reloads the node after an update. Tests should cover three cases: alive→deceased posts once, deceased→deceased posts nothing, and alive→alive posts nothing.